Several LorriLin tests record a delivery by hand with the same steps. They open a row of the trip list, wait for the delivery options screen, register the protocol and save. The duplication is noisy and drifts between tests. Recording a delivery should be one readable step that also confirms the app is back on the volume list.

Today PrestacaoDeContasAgrupaPelaSituacaoNoServidor and ExtratoSomaAsEntregasDoDiaEDetalhaUmTipo each spell out the delivery by hand: Cmd("row lstView N"), Ate("[frmOpcoesdeBaixa]"), then "tap Registrar o protocolo" and "tap Salvar". Another test does the same but slips a camera barcode and "tap Tirar Foto" between the protocol and the save. Nothing checks that saving actually returns to the list. The next Ate waits for a total instead, so a stuck screen would only fail later and less clearly.

I will put a protected static Entrega(linha, params string[] comandos) in the shared base, next to Transfere. It runs the row tap, waits for the options form, taps the protocol, runs any extra commands, saves, and then waits for "[fmrListadeVolumes]". The params array covers both the plain case and the photo case without a second helper. Both tests here become Entrega(1) and Entrega(5). The photo test elsewhere passes its camera commands. I need to confirm that Cmd accepts a string array and that an empty array does nothing. The existing Ate("Total: …") checks should still pass once the wait for the list is added.